When a port's connected main cable is a control-ring cable, the port-checking loop stops early. That port and every later port keep their old ResultCode and IsValidatedByCustom values. The control-ring port should be treated as not connected, and checking should go on for the remaining ports so their results are current.

Inside the per-port loop, the code gets the main cable from the connected node's BizService.PartsAttributes. When MSFDefServiceMgr.IsMatchObjectKey reports it as OBJ_TY_N_CC_IE_CONTROL_RING, it sets connectflg to false and then returns. The return leaves the whole method, not just this port. So the write-back that follows never happens for this port, and no later port is ever evaluated. Their stale ResultCode and IsValidatedByCustom values survive, which is the bug.

The intent of connectflg = false is that this port counts as not connected to a valid trunk. I drop the return and let the flag flow into the normal write-back below, then on to the next iteration. A continue would still skip writing this port's result, so plain fall-through is correct. I still need to check that nothing between this block and the write-back assumes connectflg is true. A test should use several ports with a control-ring cable on an early one. It should assert that that port ends up with the not-connected result and that later ports get freshly computed values.